The two ladder revive tests no longer shorten the ladder life count. The server data they start from probably now sets the ladder life count to 4, so the override that should cut lives to 2 no longer applies. Both tests should again run with 2 lives, so that they cover running out of lives quickly.

Both Job66 ladder tests start the server with dataWithDrumsAside, passing pairs of original and replacement text. One pair swaps "ladder_life_times\t3" for "ladder_life_times\t2". The other pairs shorten alive_time_ladder from 10000 to 3000 and, in the robot test, killcount from 20 to 3. The helper probably does a literal text replace on the base data. I infer the base value for ladder_life_times is now 4 rather than 3. If so, the search string no longer matches, and the tests run with the default life count, so the revive-then-spectate and robot-revive paths take longer or go untested. I should confirm the current value in the data before editing.

The fix is to change the search text in both tests to "ladder_life_times\t4" and keep 2 as the replacement. The alive_time_ladder and killcount pairs stay as they are. I could make the helper match any number, but that would hide future data changes. The literal match keeps the tests tied to the real data. I should also check whether dataWithDrumsAside fails when a search string is missing. If it ignores a missing match silently, this kind of drift goes unnoticed, and that is worth tightening. With the fix, the tests should show players and robots reviving exactly while their 2 lives last, after which players watch teammates and robots stop reviving.